Chat commands that navigate to a graphic view or to a business function build their presentation event around a button marked as a class-action call, not a navigation. Anything that branches on the button's operation then treats these navigation requests wrongly. They should be identified as navigation.

In the chat command dispatch, the NavigateGraphicView and NavigateBusinessFunction cases each create an AlfaButton with ButtonOperation.CallClassAction. They wrap it in AlfaActionInfo and emit either GP_AppLinkNavigate or GuidedNavCommand. The event type already says "navigate", but the button's operation still says "call a class action". Any handler that inspects the button operation instead of the event type probably routes these down the class-action path. The NavigateGraphicView case occurs twice in this file, so both copies need the fix, along with the business-function case. The operation enum appears to be changing elsewhere too: class-operation and event handlers are moving off CallClassAction and ClassOperation onto more specific values. So I pass ButtonOperation.Navigate, which matches the event type.

I am not touching the event types or the guided-navigation view name, because the business-function case sets no reference by design. A test should build each navigation chat command and assert that the resulting event's button carries Navigate, with the event type unchanged. I still need to check that no consumer expects CallClassAction on these events.